In easy mode, the music items on the storyboard do not behave like the other items. Clicking one does not select it or move the time cursor to its start, and Ctrl+click does not add it to or take it from the selection. Its fade into the next item is also rebuilt each time it is read. The transition views therefore cannot recognise it, and it does not follow when the item's fade out changes. Music items should select and seek on a left or right click, support Ctrl toggling, and keep one stable fade-out transition that tracks the model.

Right now `EasyModeMusicItemViewModel.FadeOutTransition` creates a new `EasyModeTransitionItemViewModel` from `SourceItem.FadeOutTransition` on every read. Each binding or lookup gets a different object. Any view that tries to tell "is this the same fade" by reference always fails. The objects are also never disposed, and nothing updates them when the model swaps its fade out. The storyboard's part dispatcher has no branch for music, so a music item falls into the `EasyModeAudioItemViewModel` branch. That branch hands the view to the audio item's loaded command. I believe that command's click handling selects the clip a linked audio belongs to. A music item belongs to no clip, which probably explains why clicking it does nothing sensible.

For the transition, I'll create it lazily on first read and keep it in a field for the item's whole life. That gives each item exactly one slot. To keep it current, I'll override `Model_PropertyChanged`: after calling the base, when the property is `FadeOutTransition` and the slot exists, I reassign its `DataModel` from the source. I prefer this to rebuilding the object because rebuilding would break the reference identity the transition views depend on. In `Dispose` I dispose the slot and then call the base.

For clicks, I won't reuse `ILoadedCommand`, because its behaviour is tied to a linked clip. Instead I'll give the music item its own `LoadedCommand` and `UnLoadedCommand`. On load they keep the view in `_view`, since the beat markers' positions and the drag-over border are measured against it. They then hook `PreviewMouseLeftButtonDown` and `PreviewMouseRightButtonDown` and call `Update()`. On unload they unhook both handlers and clear `_view`. The storyboard's dispatcher needs a music branch placed before the audio branch, because a music item is also an audio item and the order decides which branch wins.

I also need `SelectAndSeekToItem` and `SeekToItem` overrides. `SeekToItem` seeks the current easy model to `StartTime`. `SelectAndSeekToItem` clears all selectors and selects only this item, but only if it isn't already selected; after that it always seeks. That way a right-click on an item that is part of a multi-selection keeps the group intact. A plain left click also goes through `SelectAndSeekToItem`. A Ctrl+left click flips `IsSelected`, then adds or removes the item through `AddSelector` or `RemoveSelector`, and seeks either way.

There are some edge cases. Unloaded can fire after a removed container has already lost its DataContext. The storyboard side is changing so that it keeps the view model captured at load time and runs the unload against that same model. Without that, my unhooking would never run and the handlers would leak. Since `_view` is null while unloaded, the pixel mapping must keep tolerating a missing view. A model whose `DataModel` is not a `SourceItem` gets a transition over null, and the property handler skips the resync in that case. If Loaded fires twice without an Unloaded in between, the handlers would be subscribed twice, so I'll keep an eye on that.

A test should read `FadeOutTransition` twice and assert both reads return the same instance. It should then raise `FadeOutTransition` on the model and assert that same instance now wraps the new fade. Another test should click an unselected music item and check that it becomes the only selection and that the cursor sits at `StartTime`. A Ctrl+click on a selected item should deselect it and still seek. Disposing the item should dispose the transition.